Nothing checks that removing a mail address from a subcontractor's mail list on the subcontractor master screen, then saving, deletes that address from the database. Its delivery setting has to go too. If either row survives, the address could come back when the record is reopened, or mail could keep going to a contact the user removed. I want a regression test that drives the screen the way a user does and confirms that both the address and its delivery setting are gone after saving.

The subcontractor screen, FrmSubContractor, loads a company's mail addresses into the dgvMail grid when a row is picked in dgvMaster and DataSelectRow runs. btnMailDel_Click removes a grid row and btnDataEntry_Click saves. The address lives in SubContractorMail and its delivery flag lives in SubContrMailDelivery, keyed by CompanyCode and SeqNo. The risk is that saving only inserts or updates what is still in the grid and never deletes a row that was taken out. That would leave orphans in one or both tables. I need to confirm what the save path does. Either way, the behaviour should be pinned by a test.

I'll test through the form rather than call a data-layer method directly, because the likely fault is in mapping the grid's state to the save. I'll use the existing P8 helpers: Open, Get, Call, Click, Drive and Count. Drive probably handles any confirmation dialog the buttons raise. The test seeds its own company, code 902, in all three tables. It first deletes any 902 rows so it can be rerun. It sets ProductDefine.ProductType to 0, probably because the mail grid only applies to that product type. That value is static, so I must restore it in a finally block or it will leak into other tests.

The test should assert several things. The seeded address appears in the first mail row, which proves the delete acts on real loaded data. After the delete and the save, both SubContractorMail and SubContrMailDelivery must have zero rows for company 902. If the save path turns out not to delete, the same test shows the failure. The fix then goes in the form's save logic.